The sensor test flow in this file tells the main form about progress through window messages: private-form data after the EDID read, recovering the warning tool, photo updates, test results, the warning box, returning to Connect ITS, closing a message box on a timer, and per-item status. Every one of these names its message code through the `HW` class. The rest of the tool names these codes through the shared message enumeration in CommonExt. This flow should send the same messages from that one source, so the codes cannot drift from what the main form handles.

Today every `MultiDev_SendMSG` call in this part of `SensorTestTool` takes its message code from `HW`. The codes are `HW.PriFormData`, `HW.RecoverWarningTool`, `HW.UPDATE_PHOTO`, `HW.UPDATE_TEST_RESULT`, `HW.SHOW_WARNINGBOX_MSG`, `HW.RETURN_Connect_ITS`, `HW.CLOSEMESSAGEBOXBYTIMER` and `HW.UPDATE_TEST_ITEM_STATUS`. Several things happen around these calls. After the EDID read the main form picks up manufacturer and product codes. In monitor mode a photo update is sent. At the end of an autotest the run sends the result and then at most one of fail-stop, fail-close or pass-close. If ReadCsv.exe fails, an error box is shown. Before a test item runs, its row is marked as in progress if it has a test sequence; Check_Open and Check_Short instead mark the row of the first item from their key onward that has one.

I want all of these to name their code as `CommonExt.enWM_MSG.<same name>`. The member names stay exactly as they are. Only the type that owns them changes, so the sending logic and its conditions stay untouched. The three exclusive end-of-run branches keep their order. Fail-stop is checked first, then fail-close, and pass-close fires only when `iTotalFailCounts` is 0. The Check_Open/Check_Short path still looks up the first item from that key onward that has a test sequence other than -1. `First` still throws when there is none, and this change does not alter that.

I am not adding a cast from the enum to an int at each call site. The cleaner route is for `MultiDev_SendMSG` to take the enum type directly, whether through its own signature or through overloads. That still needs a check. I have to confirm that overloads exist for each argument shape used here: `(IntPtr, string)`, `(IntPtr, IntPtr)` and `(string, string)`. The `PriFormData` call passes `(string)null` as its last argument, so I also need to confirm it still binds to the string overload and does not become ambiguous. I am also not keeping `HW` as a thin alias of the enum. Keeping two names for one code is exactly what lets them drift apart.

The key edge case is numeric identity. The main form probably switches on the raw message number in its window procedure. So each `enWM_MSG` member must carry the same value that the matching `HW` member had, and the handler must compare against the same definition. If any value differs, the message is silently ignored, or worse, handled as a different message. `RecoverWarningTool` with a wParam of 8 and `UPDATE_PHOTO` with a wParam of 0 depend on the handler reading these exactly.

Other places also have to change. The constructor, the main-setting helpers and the shared fields are being reorganised in other parts of `SensorTestTool` and in `MyTest`. The V3/V6 subclasses and any other partial files that still use `HW.` for messages probably need the same move. After that I should check whether anything still refers to those `HW` members. The main form's receiving side must resolve the same enum as well.

A test should start a run in each relevant mode and check what arrives at the main form handle. It should confirm that the item-status, result, photo and warning messages arrive with the expected codes and payloads. It should cover all three end-of-run outcomes: failures with fail-stop set, failures with only fail-close set, and a clean run with pass-close set. It should also force the ReadCsv.exe failure path so the timed error box appears.